The forms that remember their last filter and sort choices, and the invoice code that reads company details and the next invoice number, name every setting by a hand-typed string. The mileage window alone repeats "LastMileageSort" in six handlers. A single typo in one spot makes a read and a write disagree with no error: a view choice is silently forgotten, or worse, the invoice counter goes wrong. I want every setting key defined in one place and checked by the compiler. Stored values must keep working exactly as they do now.

The Mileage form reads its three view preferences in field initializers. Global.Settings.GetInt("LastMileageFilter"), "LastMileageSortOrder" and "LastMileageSort" feed m_filterID, m_sortOrder and m_sortBy. The menu handlers then write the same keys back through Global.Settings.SetValue, each with a cast of a Global enum value. The sort-order toggle writes Desc or Asc depending on mnuViewSortAsc.Checked. The TimeLog, Expense and Invoice forms follow the same pattern with their own key names. The invoice code also reads CompanyName, CompanyAddress, InvoiceLocation and InvoiceFolder, and it reads and increments NextInvoiceNumber.

The problem is not how the code behaves today. It is that each key is a free-form string repeated at every call site. Nothing ties the write in mnuViewSortFollowUp_Click to the read in the field initializer except matching spelling. If one copy drifts, the compiler accepts it and the preference stops persisting. The NextInvoiceNumber pair is the worst case, because a mismatch there affects invoice numbering, not just a menu checkmark.

I plan to add a static class, SettingKeys, with one const string per key. Every GetInt, GetString and SetValue call will pass those constants instead of literals. I considered two alternatives. One is typed properties on Settings, such as Global.Settings.LastMileageSort, but that reshapes the settings API and every caller at once. The other is an enum of keys, but that would need a mapping back to strings, or overloads on Settings. Const strings keep the GetInt and SetValue signatures as they are and the argument type the same. Each call site changes only in the token that names the key, so the edit stays mechanical and easy to review.

The main edge case is stored data. Each constant's value must match the old literal character for character, including case. Otherwise existing users open the app to reset views and, worse, a restarted invoice sequence. I will copy the strings rather than retype them. Nothing else in the handlers should change. The enum casts, the Application.DoEvents calls, LoadAdvlData, SetFilterMenu and the assignments to the fields stay the same, and so does the oddly spaced SetValue in mnuViewSortFollowUp_Click apart from its key argument. How GetInt treats a key that was never written is untouched, since the key text is the same.

Other work comes with this. SettingKeys has to exist and be reachable from the mTimeLog namespace. Every form that touches settings needs converting, including ones I have not opened yet. Wherever Settings itself registers defaults or lists known keys by name, that probably needs to use the same constants, or it will still be a second source of spelling. After the change, I should search the project for remaining quoted key names passed to Global.Settings so no literal is left behind.

A test should pin each constant to its exact former string, for example that SettingKeys.LastMileageSort equals "LastMileageSort", so a later rename cannot orphan saved data. A round-trip test would also help. It would write each mileage filter and sort value through the same key the form reads, then confirm GetInt returns it, and it would check that NextInvoiceNumber still increments by one per invoice.